In the boss-HP test in BattleTests, and in the bond-sorting step in PanelTests, game methods are invoked through long hand-written reflection chains. These are hard to read and easy to get wrong. RuleTests already has helpers that look up a game type and call a method by name. Those helpers should be usable from the other test classes, so these calls read as short, plain calls.

Today the BattleTests boss-HP setup does this by hand. It fetches HotfixScript.ProxyConfigData from GameSession.Hotfix, gets ParseProperty by an exact string signature, and invokes it with "208=5E+01". It then looks up AddCalcPropertyUnitValue on the battle runtime and invokes it with the PropertyUnitType value 0, the parsed property and true. The PanelTests bond step fetches the SummonedConfigCategory instance twice just to call Get(1). RuleTests already has T, which resolves a hotfix type and throws if it is missing, and Call, which picks the overload by name and argument count on an object or on a type for statics. Both are private, so I will make them internal and use them in both places instead of writing a second helper.

Call matches on parameter count among overloads, so I need to check that ParseProperty and AddCalcPropertyUnitValue are unambiguous for those counts. The enum argument must stay the boxed enum from Enum.ToObject, not a plain int. Behaviour should not change. The existing assertions on the boss HP ratio and the HUD text already cover it.